The calendar jobs need tests of their own: stored appointments and holidays should load and show on the main window. Those tests need the same fixtures the media tests already have. That means a patient with an exam and media folders, seeding a fully filled row, and reading a value back by SQL. Today those fixtures are private to the media test class, so they cannot be shared and would have to be copied.

In the media test class, PatientWithFolders is private. It creates a fresh database into the private db field, creates the media root, and returns a MainForm. Seed and Sql are private instance helpers that open a SqliteConnection on that same db field. A new calendar test class needs a MainForm with a patient already checked. It also needs to insert AppointmentsTbl rows with every column filled and read values back. Copying these helpers would let the two classes drift apart, so I'll reuse them instead.

I'll make PatientWithFolders internal and expose the database path through a read-only internal Db property, so the calendar tests can keep seeding the same file. The seeding and query code moves into static SeedRow and SqlValue methods that take the database path as an argument. That way callers that don't own a media fixture can use them too. Seed and Sql remain as thin wrappers over the field, so the existing media tests keep working unchanged. The behaviour stays identical: every column gets its default, then the given name/value pairs are applied.